The level scene builder is harder to read and trust than it should be. Each enemy prefab is built through a steering callback, and the demon's callback adds Dash and FollowParametricCurve by hand even though DemonBehaviour probably already brings them in as required components. The ghost's wandering is set up far from the rest of the steering choice. A one-line probability helper hides a plain field set, and the buff-spell helper's name is vague. I want each prefab's parts decided in one place, with nothing added twice, and the builder matching what the game declares.

Today BuildEnemyManager calls Enemy<T> with a fourth argument: an Action<GameObject> that runs after the common parts. Those parts are a SteeringAgent with its maxVelocity, plus Seek and an Avoid whose collisionMask covers Enemy and Ghost, for any type except GhostBehaviour. Human and angel pass empty lambdas. The demon's lambda adds FollowParametricCurve and Dash. The ghost's adds Wander. So the steering choice is split in two: half is a type check inside Enemy<T>, half is a callback at the call site.

The demon's callback is the real worry. If DemonBehaviour declares Dash and FollowParametricCurve as required components, then AddComponent<DemonBehaviour> brings them in on its own, and adding them by hand either repeats the engine's work or, depending on how the host handles required components, risks duplicates. I need to check those attributes on DemonBehaviour before relying on them. If they are there, the right move is to drop the manual adds and leave a short comment at the call site saying the demon gets them because they are required. That way nobody puts them back.

With the demon's lambda gone, the only callback left that does anything is the ghost's Wander. So I'm folding it into the type check that already exists: a GhostBehaviour gets Wander, and everything else gets Seek and Avoid. The steering parameter goes away, and the summary comment says the ghost wanders. I prefer this to keeping the callback as a general hook. The callback invites per-call-site extras that drift from what the behaviours themselves require, and no remaining caller needs it. No order change comes with this: Wander is now added before T, where the callback used to run after SteeringAgent and before T as well. So relative to T the order is the same.

Two smaller things are part of the same tidy-up. SetProbabilities only calls Set(distribution, "probs", percents), and it has one caller, the event probabilities in the SpecialEventManager setup. I'll inline it there as a direct Set with a float array of three 1f values, with a note on what the numbers mean, and delete the helper. Buff<T> becomes BuffSpell<T>, so the name says it adds a spell component with a buffDescription. That matters inside a method that also builds a buffPrefab and sets buffsSpellsParent. All six call sites, from SpellSlowMotion to SpellColorblind, change with it. Their arguments and their order stay as they are, because that order follows the spawn probabilities.

Nearby, the boot code also changes. It resets game statics between starts in one process, and it makes the Ghost layer ignore Default collisions so ghosts wander past the portals. The menu animators get controllers too. None of that touches this file, but because ghosts now wander through portals, I want the ghost prefab's steering to be exactly Wander and not Seek or Avoid.

A test should build the level scene and check four things. The demon prefab carries exactly one Dash and one FollowParametricCurve. The ghost prefab has Wander and neither Seek nor Avoid. Human, demon and angel have Seek and Avoid with the Enemy-plus-Ghost mask, and no Wander. The event probability distribution's probs hold the three expected values. It should also check that the six buff spells still sit on the BuffSpells object in the same order, each with its description.